SMS messages matched to a contact or company are saved as relations under the wrong item kind, ItemType.SMSMain. Lookups and listings that expect SMS relations under the normal SMS item kind probably miss them. These links should be stored under the standard SMS item type, the same way other item kinds are linked.

Right now both the contact and company linking methods build the list of matched SMS ids from smses.Keys and pass it to _relationService.Save with ItemType.SMSMain. The comment in the contact path notes that this save covers every matched SMS, including ones that were already linked and not updated earlier. The problem is only the item type: SMSMain does not look like the kind that the rest of the relation code uses for SMS. I'll switch both calls to ItemType.SMS and leave the entity construction and return values as they are. Related work elsewhere normalizes enum names such as EntityType.Project, Contact and Phone, so this fits that cleanup.

I still need to check whether SMSMain is used anywhere else, and whether existing stored relations with the old type need migration. A test should assert that linking SMS to a contact, and to a company, saves the relation with ItemType.SMS and includes every matched id, including ones already linked.